When the SERES command-line client prints nothing on standard output and writes only to its error stream (for example, "no se pudo abrir el almacen"), LoadDocument still reports success, even though nothing was loaded. Such a run should fail with the SERES error exit code and put the client's message in the error log. That way, operators and callers can see that the document never reached SERES.

LoadDocument sets response.Success to true and ExitCode to Success at the start. It then parses the client's output. If the output contains a pipe, a result code is read from it. If it has no pipe, the branch only moves the text into sLogin, clears fileName and changes nothing else. So an empty reply, or a reply that is only a message, leaves the initial success in place, and the summary comment and the initial-state comment say this on purpose. That behaviour is wrong. No result code means nothing was loaded.

In the no-pipe branch I will set Success to false, set ExitCode to SeresError and build the message "Error de comunicación con SERES". The message uses the trimmed output, or the error stream text when the output is blank, because otherwise the real cause is lost. I will update both comments so they say that only reply code 500 keeps the initial success. A test should stub java with a script that writes only to stderr and exits 1. It should assert exit code 30 and that the stderr text appears in eConnectorPeruError.txt. The Run helper needs to accept a different JAVA_HOME for this.